The scan code fails to build because several comparisons use enum member names that no longer match the current definitions: the device validation status, the scan-area unit, and the double-feed detection setting. Each comparison should use the real members so the project compiles and each branch still triggers in the intended case.

This file compares against DeviceValidationStatus.Connected after IsDeviceConnected, ScanArea.ScanUnit.Inch in the scan-area conversion, and DoubleFeedDetectMode.Off for the ticket's double-feed setting. Other call sites compare device status against DeviceValidationStatus.Validated, and another scan file converts ScanUnit.MilliInch by dpi / 1000. So Validated is probably the success member and MilliInch the thousandths-of-an-inch unit. That matches the comment here that inch values are in thousandths. For double-feed, the ticket property most likely has type ScanDoubleFeedDetection with a None member. That still needs a look at its definition so the "off" meaning is kept. I am renaming to the existing members rather than adding aliases to the enums, which would keep duplicate meanings alive.

The branch semantics must not change. The readiness-retry loop should run only on a validated device. The divide-by-1000 path should apply only to milli-inch areas, with other units falling through as before. detectErrors should be filled only when detection is enabled. Tests should pin that an area with X 1000 at 300 dpi yields 300 px, and that detectErrors stays unset when detection is None.